When the device editor closes or reloads while a safety logic terminal's project is being uploaded or downloaded, the transfer keeps running in the background and the controller connection stays open. Closing the editor should end any running transfer and release the controller connection.

EtherCATSafetyEditor implements only IConnectorEditor. It owns an EtherCATSafetyParameterPage in the readonly _page field, and nothing ever disposes that page. The page holds an EL6900Project in _project. My understanding is that the upload and download timers and the controller connection belong to that project, so closing the editor leaves them alive. I still need to check that CloseService on EL6900Project stops those timers and releases the connection, and that it is safe to call when nothing is running.

I will make the editor IDisposable and have it dispose _page. In the page I will override Dispose(bool) and call _project?.CloseService() only when disposing, so the finalizer path never touches managed state. Then I call the base. I am putting the cleanup in the page's own disposal rather than in Save, because Save also runs when nothing is closing.

One edge case: the project may never have been loaded, which the null-conditional call covers. I also need to look at whether the device editor host really disposes connector editors that implement IDisposable when it closes or reloads.

A test should dispose the editor during a running transfer and check that the timers stop and the connection is closed.